The console harness that stands in for Word cannot yet drive everything the add-in's panes and dialogs do. A tester cannot resize a pane from the command line or see the pane's current zoom in the pane listing. A tester also cannot click a button in a dialog the add-in opens; the harness can only close it. Dialogs with no web view show up as "(no web view)" rather than their text. Scripted sessions should be able to resize either pane, press dialog buttons by caption, and read what a plain dialog says.

Right now the pane listing prints each pane's window number, control type, title, visibility and width, followed by what its web view shows. Shows only knows about WebView2: when there is none it prints the fixed "(no web view)". The only interaction with open forms is "shut", which closes the last one. To test zoom behaviour when a pane is resized, I need to set the width and read ZoomFactor. To test dialogs, I need to press their buttons and read their labels. The Pane helper already resolves UserControl1 or UserControl2, so a "width" command just has to map "page" to UserControl1 and anything else to UserControl2, then assign int.Parse of the third word to Width.

For "press", I take the last open form, as "shut" does, and find the button whose Text equals the rest of the line. Dialog buttons are often nested in panels or flow layouts, so searching only the top-level Controls collection would miss them. A small recursive Inside enumerator that yields every descendant is the easiest way to cover that. First with a predicate will throw if no button matches. That is acceptable for a harness, but it is worth knowing that a caption typo ends the session rather than printing a message. The same applies to a missing second or third word after "width".

Shows falls back to joining the text of the direct Label children with newlines, so a plain message dialog prints what it says, indented like web view text. Nested labels are not gathered that way; I keep that as is for now. The zoom readout uses First on the WebView2, so it assumes every listed pane hosts one. A test should resize the page pane and check the printed width and zoom. It should also press a dialog button by caption and see the expected effect, and list a label-only dialog to check its text appears.